The data-access methods in this contract class carry a mix of XML doc comments: some methods have a summary and most do not. The maintainer wants the commenting style made consistent across the class so it reads uniformly. Behaviour must stay exactly as it is.

Insert_ChangePassword and GetFileNameProjectWise have `/// <summary>` lines, and the surrounding methods, such as the DocumentMst save just above, have none. Insert_ChangePassword's summary says it sets the new password where the old one matches and keeps the old one in history. GetFileNameProjectWise's summary says it lists the files the user uploaded for the project. Both restate what the SQL beside them already shows, through the WITH old insert into PasswordHistory and the DocumentMst filter on vWorkSpaceID and iModifyBy. I could write summaries for every method instead, but in a class of thin DbHelper wrappers that mostly duplicates the queries, so I'll drop these two.

Only comment lines go, so the SQL, parameters and return types stay as they are. The other changed files probably need the same pass, and I'll check them so the style matches across the project. No test is needed beyond confirming that the build still succeeds and that no doc-generation step depends on these summaries.